The simulation system dialog file imports namespaces that nothing in it uses. These include the electrical-system and signal-processing entity wrappers, the electric-system and entity-foundation presentation namespaces, data type details, display binding and the virtual-hardware-system wrappers. The dead imports hide the file's real dependencies and tie it to unrelated modules. They should go, and the dialog should keep building and behaving exactly as it does now.

The using block of this file in the SimulationSystemDialog namespace pulls in several namespaces that the file's code does not reference. Among them are ElectricalSystems.EntityWrappers, ElectricSystems.Presentation, EntityFoundation.Presentation, SignalProcessingSystems.EntityWrappers, SoftwareSystems.Presentation.DataTypeDetails, KernelBinding.DisplayBinding and VirtualHardwareSystem.EntityWrappers. I'll delete just those seven. I'll keep the rest, including ExportedTypes, SignalProcessingSystems.Presentation, Simulations.EntityWrappers, SoftwareSystems.EntityWrappers and VirtualHardware.Presentation, because those are still imported. A related placeholder file declares empty versions of those kept namespaces so the imports resolve.

The risk is that an extension method or a type is silently resolved through one of the removed namespaces. Before trusting the removal I need to check each name the file uses against what remains, and make sure no two remaining imports now make a name ambiguous. A clean build is the real test. Beyond that, opening the dialog should behave the same as before, since no logic changes.